The player count for PvP rooms is written as bare 2s and 4s in every entry point, including the invite-accept path. That makes it easy for 1vs1 and 1vs3 flows to drift apart. I want one shared name for each room size, and the invite path should pass the room code cleanly.

When a play-with-me invite is accepted, the code sets ItemManager.maxPlayer to a literal 2. It then calls UIQuickPlay1vs1.CreateGameConfig with another literal 2, a single filter of 100, and data.roomCode.ToString() as the password. The same literals appear in UIMultiplayer and both quick-play popups. The 1vs3 popup sets the count to 4, so every 1vs1 entry point must reset it to 2, and a stray literal there would go unnoticed. I'll use MAX_PLAYER.PVP2 for both the static field and the config argument. The 1vs3 sites get MAX_PLAYER.PVP4. CreateGameConfig stays int-typed, so these should be plain int constants. An enum would force casts at every call.

I'm also dropping the ToString on roomCode. That is probably redundant because the field is likely already a string, but I still need to check its declared type. Behaviour must not change. A test should confirm an accepted invite still yields maxPlayer 2, filters {100}, and a password equal to the invite's room code.